When a fix file sets a point in the last layer (for example lowering the top at one location), the result is inconsistent. The mesh near that point is probably built from the wrong vertex, and the saved top surface in the mesh file may not match the grid. A point fixed in the top layer should lower the grid's top there, give correct element volumes, and show the same height in the saved mesh.

In both element-building blocks, the loop over li_cor matches each connection's points against point ids. When li_con[ji].p1 matches, it records only the id (iz17) and sets z5; it keeps no coordinates. Later, the code picks the vertex to use (iz6 in the first block, iz5 in the second) and its coordinates aa1..aa3 by checking which of the found ids equal the edge ids. It covers the cases that use a19/a20/n10 but not the case where iz18 and iz19 are both the known edge points (iz5/iz2, or iz6/iz35). In that case the remaining vertex is the p1 point. So iz6/iz5 and aa1..aa3 probably keep stale values from earlier checks, and the element gets a wrong corner. That most likely shows up once a fixed point changes the top geometry. My fix is to capture cox/coy/coz into a15, a16 and n8 next to iz17, and add the missing branch in each block. This follows the pattern of the existing branches and does not restructure the matching.

Separately, the write-back of top heights into li_pu_out sits inside the parallel per-cell loop. It should run after that loop, as a sequential pass, when pp == nu_h. The test should fix a second point in the last layer. It should then assert that the grid volume drops by the lowered cone (2·1600/3) and that the saved top reads 8 at (60, 60).